The end-to-end report test runs the statistics-by-user-group report, but nothing covers the statistics-by-request-type report. That report should be exercised the same way: it must run, show a nonzero count for the "General" request type, and produce a chart image that can be fetched.

The test already walks through several reports. For StatByUserGrp.aspx it follows the link, posts with imgRun, then checks that the ChartImages/ link returns HTTP OK. Nothing does the same for StatByReqType.aspx, so a regression there would go unnoticed. I'll follow the same pattern. First I navigate back to ReportMngFrm.aspx, because the current page is now the user-group report, and I need the management page again to resolve the link by name through SiteClient.Link. Then I post imgRun and check the chart link.

Checking only the chart could hide an empty report, so I also check the grid contents. A regex requires a span reading "General" followed by a table cell whose span starts with a digit from 1 to 9. This assumes the earlier setup in this test created at least one request with the General type, which I should confirm. It also assumes that markup structure is what the grid renders. Nothing outside the test needs to change.